The tunnel service client repeats itself. The status request is built by hand in several places, with different timeouts. The "is the tunnel up" check on a status reply is written out separately in the client, in the zapret controller and in the diagnostics report. The start and zapret-start commands each repeat the same steps: send the request, treat no reply as "not answering", treat a missing ok as a refusal. I want each of these to exist in one place, so the callers read the same way and can't drift apart. Behaviour, timeouts and the user-facing messages must stay exactly as they are.

Today TunServiceClient builds the status request, a JsonObject with cmd "status", in four places. QueryState sends it with a 700 ms timeout from a Task.Run. The wait-for-service loop sends it with 700 ms as well. IsTunnelRunningAsync and StatusAsync both use 3000 ms. On top of that, the expression status?["tunnel"]?.GetValue<bool>() == true appears in IsTunnelRunningAsync, twice in ZapretController and once in FcDiagnostics. StartAsync and StartZapretAsync are near-identical async bodies. Each sends a request and returns the not-answering text when the reply is null. Otherwise each returns "" when ok is true, the reply's error text, or a fallback refusal text. They differ only in payload, timeout and the two messages.

None of this is a bug, but the copies invite drift. Someone could change the tunnel key or the ok/error handling in one spot and forget the others. I want one private static StatusAsync(int timeoutMs) that builds the status request. The internal StatusAsync() stays as it is and delegates with 3000. QueryState and the polling loop call the private overload with 700. That keeps every timeout unchanged.

For the tunnel check I'll add an internal static TunnelUp(JsonNode?) that does the same null-propagating lookup. IsTunnelRunningAsync becomes TunnelUp(await StatusAsync()). It must be static and internal because ZapretController and FcDiagnostics call it on the class, not on Instance. Both of those files need editing in the same change. In FcDiagnostics the null case is already handled before the call, so the three-way text of "служба не отвечает", "работает" and "не поднят" is preserved. In ZapretController a null status still returns false before the check, and the second site still treats null as "not tunnel".

For the two commands I'll write a private static CommandAsync that takes the request, the timeout, the no-answer text and the refused text. Passing the messages as parameters keeps each caller's exact wording: "служба туннеля не отвечает" and "служба туннеля отказала" for the tunnel, and the reinstall hint and "служба отказала" for zapret. I considered a single generic error text or an enum of kinds. That would change what users see, and the texts belong with each caller anyway. StopAsync and StopZapretAsync ignore the reply, so they stay on SendAsync directly rather than being forced through CommandAsync.

Some edge cases must keep their current behaviour. GetValue<bool> on a non-boolean "tunnel" or "ok" would throw now and will still throw. TunnelUp gives no extra protection, and that is deliberate, since I'm not changing semantics here. StartAsync and StartZapretAsync stop being async methods and return CommandAsync's task directly. Their argument expressions are evaluated on the call, the same as before. Since the JsonArray construction from endpoints used to run inside the async body, an exception there would now surface synchronously rather than in the task. The endpoints list is presumably never null, but that is worth a look at the call sites.

A test should pin down that TunnelUp returns true only for a boolean true under "tunnel", and false for null, a missing key or false. It should also check that CommandAsync-backed calls map a null reply, ok true, ok false with error, and ok false without error to the right strings for both commands. With a fake transport it should also confirm that the 700 ms and 3000 ms status timeouts are still used where they were.